Several local variables across the app have cryptic or misspelled names, for example `rd` for a team while looking for the user's favourite, and `currenTime`. This makes the code hard to read and maintain. The wanted outcome is descriptive, correctly spelled names throughout, with no change in behaviour.

In the favourite-country list setup, the loop over `Teams.GetMyInstance().All` names each element `rd`. That name says nothing about a `Team`. The loop compares its ID with the user's `FavTeam.ID` and passes its index to `_CountryList.SetSelection`, which only scrolls to the row. The same cleanup is needed elsewhere. `currenTime` becomes `currentTime`. Numbered names like `web1`, `web2` and `response1` become names that say which web service or response they hold. The round-finished flags get spelled-out names, and the doubled `_MatchResultsWebServiceWebServiceHelper` field name is fixed.

I am only renaming. Switching to `FindIndex` or breaking out of the loop early would also be reasonable, but either one changes the code's shape, and this pass should leave logic alone. Every use of each renamed variable has to change with it inside its scope, and I need to check that a new name does not clash with anything else in that scope. There is no new behaviour to test. The build succeeding, and the favourite team's row still being scrolled to, are enough.